Przejście na ceny średn. (Administrator INFRA > Tools) checks the working year before it switches the pricing method. When the year already has documents, a stock inventory and an equipment inventory, the switch is refused and the reasons are printed. When that printout runs over several short pages, each continued page should carry the next number in turn, and each reason should sit under the header of its page. The printout has to stay readable and correctly numbered on any page length the operator sets, because it is what tells the operator why the change was refused.

The procedure first asks "Zmienić sposób wyceny?". After a yes it runs its checks over the working year. For each thing that blocks the change, such as documents in dokoper, a header in nginw or a header in nginwyp for the plant and year, it adds a reason and reports "Wystąpiły błędy uniemożliwiające zmianę". It then offers the reasons as a print through the usual print dialog, iPobr_PAR_Wydr_WYDRUK. On the screen that print opens in the ED_Nowy_CSharp viewer. With the default page length, three reasons probably fit on one page, so a page break in the middle of the list is never exercised.

With a page of eight lines, the header takes most of the page, so each reason should end up on its own continued page. That page should be marked "c.d." with the next number. What I need to be sure of is the counting and the placement. The page counter should go up once per new page, giving 2, 3 and 4 for the three reasons. Each reason should be written after the continued-page header, not before it and not split from it. My guess is that the header and the counter are driven by a line count checked against DlStrony, so an off-by-one in that comparison is the first thing to look at.

I will pin this down with a menu-level test rather than a unit test of the print routine. The test goes through the real entry "mainMenuEntryEMAT_Administrator_INFRA_Tools_Przejscie_na_ceny_sredn_". That covers the question, the checks, the print dialog and the preview together, the same way the other tests in this file do. The page length is read from magicadmparam, so I point ViewMagicAdmParam at a table of my own with DlStrony = 8 and KWydruki set to a temporary folder. I point TableDrukarki at a printer table of my own, and I pass the folder through the [DRUKARKA] setting as well. This keeps the shared parameters untouched. It also means the test does not depend on whichever printer the machine happens to have.

The data is minimal. The working month is January 2031. paremat gets MetodyWyc = 1 and DFenviVo = 20, so the switch is a real change. Plant 977 in 2031 gets one dokoper row, one nginw row and one nginwyp row, one for each refusing reason. The callback answers the question with yes and reads every message. In the print dialog it presses OK. In the preview it collects the texts and closes the viewer with Escape. It drives the Przejscie_na_ceny_sredn_PROG window by focusing CheckBoxv_przecenic_dok_, tabbing out and closing. One edge case is the window coming back after the print. The check on window.Tag lets the steps run again only before the second pass or once the preview has been read, so the test does not loop.

The assertions are these. The first message is the question. Some message contains the refusal text. Pulling every "c.d." number out of the preview gives exactly 2, 3, 4 in that order. That one sequence catches a counter that does not move, a counter that skips, and an extra or missing continued page. A reason printed above its header would change the page count, so that is caught too.

The finally block matters because the test changes shared state. It resets both table sources and drops the magicadmparam and drukarki copies from FKDIR and INFRA. It deletes the folder and removes the 977/2031 rows from dokoper, nginw and nginwyp. The paremat update is not undone. The other tests probably set the parameters they need, but I should check that nothing after this test relies on MetodyWyc.